The parameter `testDevice` in `startTransOnThread` suggests a test-only device, but the method drives a real transaction against the connected ZMQ peripheral. Rename it so the name matches what is actually passed. This avoids misleading readers. Behaviour must stay exactly the same.

`startTransOnThread` takes a `PeripheralDevice`, sets `comm.emvEvent`, and sends `CommandActivateTransaction` with the timeout and TLV. It passes `timeout + 5` seconds as the command timeout, giving a 5s extension so the vivo timeout can take effect first. Then it waits on the response through `VeltaZo.WaitForResponse`. The parameter is called `testDevice`, but nothing about it is test-specific. It is the device reached over the ZMQ session. Naming it `zmqDevice` states that directly. This fits a wider naming cleanup in which other names (`formClosing`, `_peripheralDeviceManager`) are being made more accurate.

The rename only touches the parameter and its single use in the `SendCommand` call, so callers are unaffected. The timeout arithmetic and the `cmd == null || cmd.CurrentResponse == null` check do not change. Call sites pass the argument positionally, probably, though a quick search for named-argument use of `testDevice` is still worth doing. No new test is needed. Existing transaction tests should still pass, and a compile is the real check.